Many read-only display slots, such as the upgrade material slot, the jewelry slots, the recharge slot and the archangel gift slot, each carry the same copy of the click, double-click and drag overrides. Fixing that behaviour means editing every copy. They should share one definition and keep behaving exactly as they do now.

Today UILvUpMaterial derives from UIStorageSlot and overrides three members. OnDoublecClick does nothing. OnSingleClick calls ToolTipManager.instance.ShowToolTip(m_pos, false, false, observedItem), but only when observedItem and its baseItem are non-null. CanDrag returns false. Roughly ten other slot classes carry the same block word for word. Apart from UIRefreshEQSlot's LateUpdate and delegate, each one differs only in the field its ObservedItem getter returns, such as Item, m_item, RItem or s_Item. The duplication is the whole problem.

I'll add an intermediate base, CopyGiftSlot, under UIStorageSlot that holds these three overrides once. Then I'll point each slot at it and keep only its own fields and ObservedItem. A helper method would still leave the overrides repeated in every class, so a shared base class fits better. UILvUpMaterial keeps lb_Num. UIRefreshEQSlot keeps its LateUpdate and delegate. A test should pin down three things: a single click on an empty or baseless slot shows no tooltip, a filled slot shows one, and dragging stays disabled.